The payment/wallet screen's bindings still refer to view-model property and command names that no longer exist. This affects the Zalva Vex call-to-action, the wallet controls, the empty-state block and its chat button, and the loading indicator. MvvmCross binds these by expression against the current view model, so they no longer line up. The empty state, its copy, the chat action and the loading overlay can silently stop working. The screen should bind to the view model's current members again, and the file should stop importing namespaces it no longer uses.

This view controller binds its subviews to the view model in one binding set. The targets are ZalvaVexCustomerCenterViewModel, WalletControlsViewModel, IsEmptyStateShowing, EmptyStateHeaderText, EmptyStateMessage, OpenConsumerChatCommand and IsLoadingVisible. The view model now exposes these under different names: ZalvaVexCta, WalletControlsModel, IsEmptyState, EmptyStateHeaderCopy, EmptyStateMessageCopy, OpenLiveChatCommand and IsBusy. Other screens are being moved in the same way. The password screen, for example, now binds to nested members such as CurrentPassword.HasError. I am not adding compatibility aliases on the view model. The straightforward fix is to point each binding at the real member. Aliases would leave two names for one piece of state, and they could drift apart.

The "LoadingVisible" binding is by string on the view controller side, so that name has to stay as it is. Only its source changes, to IsBusy. I also need to confirm that IsBusy has the same meaning as the old flag, so that the overlay does not stay up during background refreshes it did not cover before. The empty-state bindings already sit after the point where those fields are created, so their position stays the same.

On imports, the analytics namespace no longer appears to be used here, so I drop it. The screen probably now relies on something under PrisaLix.Mobile.iOS.Themes.Resources, where the currency and date converters live, so I add that namespace. For testing, it is hard to unit-test bindings directly. A useful check is to bind this controller against the view model and confirm that the empty state shows when IsEmptyState is true, that the header and message show the copy properties, that the chat button runs OpenLiveChatCommand, and that the loading overlay follows IsBusy.